The test project repeats a near-identical TraceListener-based log capture class in several test files, one of them missing the search helper. Tests also need a way to send a window message to the main frame and read a reply whose value is a 64-bit address. Consolidate the log capture into a single class shared by the tests, and add that messaging ability.

Several test classes each declare a nested private or internal TraceLines: it registers itself with Trace.Listeners on construction, keeps every WriteLine in a locked list, ignores Write, and removes itself on Dispose. Most copies also have Find(part), which filters lines containing a substring. One copy, next to a Sent helper that parses "mid(vohosodr," lines, lacks Find. I am moving one internal TraceLines into the shared helper file, in the Program.Tests namespace, with Find included, and deleting the nested copies. Call sites still write new TraceLines(), so they should resolve unchanged. The file that used its own Sent now calls DayTradeTests.Sent, which probably needs to be reachable from that class; I still need to check its accessibility.

In the same shared file I am declaring a user32 SendMessage whose return type is IntPtr, not int. The frame hands back the address of a reply string, and on 64-bit an int return would truncate it. A test should confirm that the shared listener still collects the ORDERMGM "mid(...)=..." lines and that Dispose unregisters it, so traces do not leak between tests.